The test that checks gold and position survive a save and rejoin runs its own copy of the save, leave and play-again steps. The shared helper instead saves with "/save forced", which players don't normally type. Both should follow one flow, using the plain /save command.

Right now the gold/position test types "/save" in chat, waits 60 frames, clicks BtnExit, runs 100 frames, waits for world data and clicks BtnPlay. SaveLeaveAndPlayAgain does almost the same thing but differs in two ways. It types "/save forced". After WaitForWorldData it also deletes world.data, so that leaving has to write the file again, before calling the meanwhile action. The two copies can drift apart. The inline one also never checks that exiting rewrites world.data, which the helper's comment says it does, with world.data written last.

I'll switch the helper to plain "/save" so it exercises the command a player actually uses. The inline block becomes a call to the helper with an empty action, and its result goes back into p. The gold, position and dungeon-list assertions stay as they are. Other callers of the helper will now save with plain /save. They probably still pass, but if "forced" mattered to any of them, for example to skip a no-changes shortcut, I need to look at them. The test should pin down that gold and position match after the exit-time save rebuilds world.data.